Creating an e-invoice from the review screen breaks when mail is switched on in the profile but the mail handover isn't available on the system, for example off Windows. The ZUGFeRD PDF is already written, but the run counts as failed. The run should complete and only report a mail error. Also, a finished card from one receipt should not carry over to the next.

In VerarbeitungsDienst, once mail is active and an e-invoice exists, the mail sender is created with `_mailVersender ?? ErzeugeMailVersender(ausgabe)` before the try block. If that creation throws, for example because a mail path isn't supported on this OS, the exception escapes and the whole run looks failed, even though the e-invoice is already written. Catching it at the caller would lose that distinction. I'll move the creation inside the existing try, so it ends up as a mail error in the report like any other send failure. In PruefViewModel, loading the next receipt resets Erledigt and Meldung but not the finished-card text. I'll clear `_fertigText` and raise FertigSichtbar there as well.

The D13 test becomes a theory over mail off and on. It writes MailEinstellungen into the printer settings and saves the profile through ProfilVerwaltung. It should check that the run is still Erledigt and FertigSichtbar in both cases, and that the PDF is written and the source is removed. FertigHatMailFehler should be true exactly when mail is on and the system isn't Windows.